When a shipped lesson reaches its conclusion screen, that screen does not show the lesson file's own summary and conclusions. The wanted outcome is for the conclusion text to show the summary and then each conclusion, so players see the lesson's wrap-up. A test should guard this.

Right now LoadLesson reads the lesson file line by line. It builds sections and sets dealer, vulnerability and pbn. It ignores any summary or conclusion keys, so the conclusion manager never gets the lesson's own wrap-up text. I am adding parsing for "summary" (last one wins) and "conclusion" (collected in order). After loading, I pass both to conclusionManager.SetLessonConclusion. How that method formats them, and how it handles a null summary or an empty list, still needs a look.

The existing test ShippedLessonRunsToItsConclusion already drives the shipped lesson to the conclusion screen, so I extend it rather than write a new one. It should pin down the order: summary first, then both conclusions, in file order. I match lessonConclusionText.text with a regex on the leading words of each ("Against 3NT", "From a sequence", "The lead gives") joined by newlines. This checks ordering and line breaks without copying the whole prose. The test also keeps asserting there are no exceptions.